The notifications fragment uses file-local aliases, IId and ILayout, for Resource.Id and Resource.Layout. The same file already refers to Resource.Style directly, and the other fragments call Resource.* by its full name. This makes resource references in this file read differently from the rest of the project. The clear-all confirmation dialog is also stored in a local variable named cancelledAlert. The name is misleading because it is only shown and has nothing to do with cancellation. The wanted result is consistent, self-explanatory naming with no change in behaviour.

Today the fragment declares two using aliases at the top, IId for MyPay.AndroidApp.Resource.Id and ILayout for MyPay.AndroidApp.Resource.Layout. It uses them in OnCreateView to inflate the notifications layout and find listViewNotifications. It uses them again to look up clearNotifications on the Activity and to compare v.Id in OnClick. The dialog builder call in the same method already writes Resource.Style.AlertDialogTheme in full, so the file mixes both styles. The aliases also carry an "I" prefix, which by C# convention suggests an interface, and that misleads readers. In the OnClick handler, the builder's Create() result goes into cancelledAlert, and the only thing done with it is Show().

I'll drop both aliases and write Resource.Layout and Resource.Id directly. The file is in MyPay.AndroidApp.Fragments, so Resource should resolve through the enclosing namespace just as Resource.Style already does. Other fragments I'm tidying in the same pass use Resource.Id directly, so this matches them. I could rename the aliases instead, but that keeps a second spelling of the same thing around. For the dialog, I'll chain Create().Show() rather than pick a better name, because nothing else needs the reference. In the other fragments a clearer name like dialog works as well.

This is purely cosmetic, so the thing to check is that the project still compiles and no other reference to IId or ILayout remains in this file. A using alias is file-scoped, so other files are unaffected. A quick manual check is enough: open the notifications screen, confirm the list inflates, and confirm Clear All still shows the confirmation dialog and deletes the notifications.